The PostScript page content class is hard to maintain because the members it relies on have meaningless names such as n0147, n01D5, n00F3 and ImageContext.n0154. A reader cannot tell which one holds the page-level writer, which is the collection of per-level writers, which is a writer's level, or what the static helper does with two levels. I want these members to have descriptive names, matching the clean-up happening in the sibling writer and document classes. The generated PostScript output must stay exactly the same.

Today the constructor stores this[new PageLevel()] in n0147, which is plainly the page-level writer. n01D5 is the keyed collection of PdfContentWriter objects, one per level. The finishing code wraps each writer's output in q/Q when n01D5.Count is greater than 1. With exactly one writer it takes FinishStream from that writer directly, and with none it uses an empty MemoryStream. The sorted-entries cache keys each writer's GetStreamText by instr.n00F3, which is the writer's level. Pattern drawing combines the entry's level with the current level through ImageContext.n0154 to pick the target writer.

I am keeping this a pure rename with no change in logic. I will call the page-level writer Writer, the per-level collection levels, the per-writer key Level, and the level-combining helper ResolveLevel. The class calls ResolveLevel unqualified, so it has to be reachable from this class, probably on a base class. I still need to check where it ends up and that nothing else calls n0154 under its old name. n0147, n01D5 and n00F3 are declared outside this class, so their declarations and every other use have to change with them, or the build breaks. The sibling writers are renaming Page to Parent and DecimalDigits to Precision at the same time, so I am doing this class alongside them.

The q/Q wrapping, the single-level shortcut, the empty-stream fallback and the rewind all stay as they are. A test should check that the output bytes are unchanged for pages with zero, one and several levels. It should also check a pattern page, to confirm the level resolution still reaches the same writer and the same sorted order.